Several loops in the WinDou pages name their XML element variables in misleading or meaningless ways. In this file, loops over gd:rating elements and over link elements all call their variable innerImg, so readers think they are handling images. Other pages use names like pole, wall, icon111 and url111. The code behaviour should stay exactly the same, but each variable should be named for what it holds so the parsing code can be read and maintained without guesswork.

In this file, two separate loops walk innerData.Descendants(gd + "rating"). One reads the "value" attribute to set the star text and visibility of rate1TextBlock and rateTextBlock. The other reads "average" into rateTextBlock.Text. A third loop, inside the collectionID == "" branch, walks xdoc.Descendants(aw + "link"), checks rel == "collection" and pulls digits from href. All three call their element innerImg, probably copied from an image loop somewhere. Nothing in them touches images, so the name actively misleads.

The fix is a pure rename. I use innerRating for both rating loops and innerLink for the link loop, keeping the existing "inner" prefix so the file stays consistent rather than inventing a new scheme. Each foreach variable is scoped to its own loop, so reusing innerRating twice is legal and no outer names are shadowed. I leave rat, str and the digit-extraction logic alone. The quirks in that logic, such as keeping every digit in the href, are behaviour rather than naming, and the existing comments already describe them.

The same cleanup goes across the other pages. In those files, pole/wall become author/link and the name, uri, title, content and published loop variables get descriptive names. icon111 becomes icon, url1/url111 become largeUrl, and watchidgothis becomes entryID. The entry model variable changes from movie to person. Since icon is a public field on two pages, I still need to check whether anything outside those pages reads icon111. The query key "&icon=" is unchanged, so the receiving page should be unaffected. No test can observe a rename, so the check is that the build succeeds and that the star rating, the average and the collection ID still display as before.